The test suite still refers to projects by old numeric codes such as "007" or "021", both in its doc comments and in its temp directory prefixes like "CsTests007_". Readers no longer know what those numbers mean. Comments and temp folder names should use the real project or module names, so a stray folder or comment points clearly to its source.

In BuildMtaTests the summary says "007: BuildMTA…" and "as 021 Akte.DoExport calls it". The Ausgabe field builds a temp folder named "CsTests007_" plus a GUID. Other test classes follow the same pattern: 006, 017, 042, 044, P1. The numbers are old identifiers that mean nothing to anyone reading the code now. I will drop the "007:" prefix and refer to the caller as Common.Ausgabe's Akte.DoExport. The temp prefix becomes "MTABuilder_", named for what is under test rather than a number.

I want to rename and not just delete, so that any folder left in the temp path still shows which test created it. The GUID suffix stays, so uniqueness does not change. None of the test logic changes: mandant and faktoren stay the same. The other test files need the same treatment so the naming stays consistent across the suite. That includes assertion messages such as "044 did not answer". Nothing new needs testing. The existing tests only need to keep passing.